Gadget tests that place the player in a room only reposition it through the melee stand helper. If an earlier test left the player dead, for example after a fatal fall, it never comes back, and later teleport, pickup and flashlight checks fail for reasons unrelated to the gadgets. Each gadget scenario should start with a live player standing in the room, facing right.

Right now Teleport, the pickup and bullet-time sequence, and the flashlight test each call MeleeJob.Stand(SensesJob.Player or p, position, CharacterDirection.Right) directly. That moves and turns the player but, as far as I can tell, assumes the player is still alive. When a previous scenario's fall killed it, standing a dead character does nothing useful, and the later waits on CharacterState.Idle or on the camera target just time out. SpawnJob.Put(SensesJob.Player, at) looks like the call that puts the player back into the scene at a given spot, so doing that first and then standing should give a clean start.

I'll wrap both calls in one GadgetsJob.Stand(Vector3 at) and use it from Teleport, the room step after the pickup, and the flashlight test in GadgetsTests, rather than repeating the pair at each site. The helper always uses SensesJob.Player, so callers that held p must be referring to that same player; this probably needs a quick check. A test should pin down that after a deadly fall the next gadget scenario still reaches Idle in the room.